The NC drill settings panel still relies on the old resource lookup class and the old all-caps `ERROR` caption value. Other setting panels and dialogs are moving to the current resource accessor and caption names. This panel should match them, so it keeps building and shows the same drill name and validation errors once the old names are retired.

Today the panel's `Name` property gets `TXT_NC_DRILL` through `ResourceLookup.GetResource`. The report-extension validation shows two messages. The first is `ERR_CANT_USE_FILE_NAME`, shown when `IsEnableFileName` rejects the extension. The second is `WRN_CANT_USE_TO_EXTENSION_OF_FORMAT`, formatted with ".", shown when the extension is exactly ".". Both use `ResourceLookup.Message` keys and `MessageDialog_CaptionType.ERROR`. The sibling drill-chart panel and the setting dialog are switching to `LM` and `MessageDialog_CaptionType.Error`. That means this file probably stops compiling, or stays inconsistent, once the old lookup and enum member go.

The fix is a mechanical rename. The same resource keys and the same validation order stay, and each check still returns false. The keys should keep the same names under `LM.String` and `LM.Message`, but I still need to confirm that. I also need to confirm that `Error` is the intended equivalent of `ERROR`, not a different severity. This is not the place to alter the validation logic. A check should confirm that the panel title resolves and that an invalid extension and a bare "." each still produce an error-captioned dialog that blocks OK.